The battle flow test drives selection only through input actions such as "SelectCharacter", "Select" and "SelectTarget", so it never checks that clicking a board tile with the mouse works. We want the test to click a tile and confirm that it becomes the focused node and shows its highlight. That guards pointer-driven tile selection against regressions.

At present the test triggers "SelectCharacter" and settles the scene. Then it goes straight on to "Select" and "SelectTarget" without any pointer input. The test board also can't be clicked. Tile GameObjects have only a MeshRenderer and a Tile, with no collider. The main camera sits at the origin with its default orientation, so a screen position for a tile means little. For a mouse click to reach a tile, the test scene setup has to give each tile a BoxCollider on the layer the pointer raycast probably uses, "UI" (I should confirm this against the raycast mask). It also has to place the main camera so it looks down at the board.

In the test I take Mouse.current and node "E1". I move the mouse to the tile's screen point, press, run a frame, then release and run a frame. Running a real frame around both press and release exercises the actual input path, which is better than calling the manager directly. After that I assert two things. First, scene.Manager.FocusNode is that exact tile. Second, the tile's material has _TileHighlight set to 1.